The Heatmiser zone thermostat class is confusing to work with. It sits in an unrelated namespace, so the bridge has to import it separately. Its class name, Thermostat2, says nothing about the device. Most of its command methods are named after something other than what they send. For example, SetHoldOff sends a cool command and SetHeatingOff reads firmware. Its "stat name" accessors actually hold the hub's name. Please give the class, its hub accessors and its command methods names that match the device and what each call does, and move it into the bridge's namespace. Behaviour must not change.

Today the class is Thermostat2 in the namespace seldaLor, and it pulls in Zenvatix.SimplSharpPro.CrestronHomeBridge with a using directive. The registry that holds hubs and zones is in seldaLor too. The bridge code imports seldaLor to reach both, and the logger and zone controller spell out fully qualified Zenvatix and Crestron type names. Where the seldaLor name comes from is unclear, but it is the reason all that cross-namespace noise exists. Moving the thermostat, HubRegistry and the related types into Zenvatix.SimplSharpPro.CrestronHomeBridge removes the using seldaLor import from the bridge. It also lets the other files drop their qualified names.

The bigger problem is the method names. Each public command method builds exactly one command object, but the name usually describes another feature. SetHoldOff builds a CoolCommand, SetFrostOn builds a CoolDefaultCommand, and SetOutputDelayCommand builds a CoolSetTempCommand. SetHoldTimeCommand builds a LockCommand and SetHoldOn sends an unlock. SetLockPinCommand sets the delay and SetCountdownCommand sets the differential. SetLockedOn reads comfort levels, ClearLastMessage sets the timeclock, and SetHeatingOff, SetCoolingOn and SetCoolingOff read firmware, hours run and the temperature log. The obvious fix would be to add a comment to each one. I prefer to rename every method after the command it sends: SetCool, SetCoolTemp, Lock, Unlock, SetDelay, SetDiff, ReadFirmware, ReadTempLog and so on. Then the name and the body cannot drift apart.

The same thinking applies to the identity accessors. GetStatName and SetStatName, backed by _StationId, hold the hub's name. That value is passed to HubRegistry.FindHub, FindZone and StoreZone, and the bridge sets it from hub.ipAddress. So I rename them to GetHubName, SetHubName and _HubName. The class becomes HeatmiserNeoStat, which also fits the StatCode "hm".

While I am in these bodies, I remove the explicit (int) casts on the ushort arguments to SetDelay, SetDiff, SetUserLimit, SetTimerHoldOn, SetTimerHoldOff, SetHoldHours and SetHoldMinutes. A ushort widens to int implicitly, so the casts add nothing if those setters take int, and the call sites are easier to read without them. I still need to confirm the setter signatures compile without the casts. The divisions by ten on temperatures stay exactly as they are.

Other code has to follow along. HubRegistry's RegisterZone, StoreZone and FindZone, HubController.GetZone, and RegisteredHub's zone dictionary all name the class, and RegisterZone calls SetStatName. The bridge's startup loop, LinkStatToBACnet and the console listing also use the old class name and setter. Anything that calls the renamed command methods has to be found and updated. That includes handlers wired to BACnet or console commands, and any SIMPL+ or external caller. I need to check whether IHeatingThermostat or IThermostat declares any of the renamed members, because the interface would have to change with them.

A test should construct a HeatmiserNeoStat, set its hub and zone names, and call RegisterStat. After that, HubRegistry.FindZone with the same hub and zone should return the instance. It should then check that each renamed method sends the command type it now names: SetCool sends CoolCommand, Lock sends LockCommand with the four padded PIN digits, and ReadTempLog sends TempLogCommand. Each command should carry the zone name, and the temperature arguments should still be divided by ten. The Debug setter and the reset of the hub poll timer after a temperature change should still reach the hub found by its hub name.